The site collection class, `RallazoSites`, and the unrelated `ProcessReference` type currently sit together in this file. The single-site class that `RallazoSites` depends on is not defined here at all. That makes the code hard to find and to maintain.

I want this file to hold only the single-site type, `RallazoSite`. `RallazoSites` should live on its own, unchanged. Both should stay in the same namespace so callers keep compiling. The collection must keep loading, merging and saving sites exactly as it does today.

Today this file holds `RallazoSites`, a dictionary of sites keyed by name. Its `Load` reads `Sites.rallazo` from the user application data folder. If that file is missing, lacks a "Sites" node or cannot be read, `Load` falls back to `Reset`, which writes a single default "Nowhere" site. It then merges per-site files from the common application data folder through `LoadOldSites`. The file also holds `ProcessReference`, a small pairing of an `ObsProcessDefinition` with its `ProcessResults`. Neither of these is the per-site entity, yet `RallazoSites` leans on that entity everywhere: `RallazoSite.s_FileExt`, `LoadXml`, `ReadXml`, `WriteXml`, `Name`, and an object-initializer construction in `Reset`.

What I want is for this file to carry exactly `RallazoSite`. That class holds name, description, two `RallazoGeoCoordinate` values, altitude and UAI code. It has the per-file XML persistence (one `Site` element, attributes written by `WriteXml` and read back by `ReadXml`), `GetSites` listing files under `RallazoConfig.INSTANCE.UserContextFolder`, `Delete`, `Duplicate`, `IsEqual` and `Equals`. `RallazoSites` goes into its own file verbatim. I considered folding the two classes into one file or reshaping the collection while I'm at it. I prefer a pure relocation, because the collection's load order, default-site fallback and "save only if the count grew" rule are behaviour callers depend on. Touching them would mix a reorganisation with functional change.

All members `RallazoSites` touches must stay public on `RallazoSite`, with the same names and signatures: `s_FileExt`, `LoadXml(FileInfo)`, `ReadXml(XmlNode)`, `WriteXml(XmlNode)`, settable `Name`, `Description`, `Altitude`, `Latitude` and `Longitude`, and a parameterless constructor. The namespace `MilaVio.Observation.Definition.Context` stays the same, so no `using` changes ripple outward. The usings here shift. `System.Text` is needed for the `StringBuilder` in `FullDescription`, and `MilaVio.Common` probably supplies `RallazoConvert`. The `Observation.Process` and `Observation.Process.Results` imports are no longer needed in this file. `ProcessReference` still needs a home elsewhere in the same namespace, with those process usings. I have to check where it lands and that nothing references it under a different namespace.

There are edge cases to keep in mind, since this class now defines the contract. `ReadXml` applies attributes as it meets them, so a bad latitude, longitude or altitude returns false with earlier fields already overwritten. Missing attributes keep their current values. `LoadXml` sets `XmlResolver` to null. `GetSites` skips files that fail to load rather than aborting. `IsEqual` throws on null, while `Equals` returns false. `Folder` is read on each access, so it follows configuration changes.

There are a few oddities I will list as separate follow-ups rather than fold into this reorganisation. `FullDescription` appends the UAI code twice. `Delete` looks in the common application data folder while `GetSites` lists the user context folder. `GetHashCode` is not consistent with the overridden `Equals`.

Tests should pin down a `WriteXml`-then-`ReadXml` round trip preserving every field. They should also cover `LoadXml` on a per-site file, and the rejection of a non-numeric altitude. A `Duplicate` test should show that editing the copy's coordinates leaves the original untouched. On the collection side, they should show that `RallazoSites.Load` still produces the "Nowhere" default when `Sites.rallazo` is absent. They should also show that per-site files with names already present are not merged a second time.